The router's scene-switching method is spelled `nagivate`, and every scene calls it under that misspelled name. The same kind of typo appears in Parse's `is_initailzed` check. The wanted outcome is correctly spelled names, `navigate` and `is_initialized`, used everywhere, with no change in behavior. Misspelled public names confuse readers and break search.

In this scene, init_events registers three callbacks. Two go to the panorama finder scenes, and on_back goes to touristic_feed when TouristicApp.active.parse_object is null and to touristic_app_edit otherwise. All of them call Router.get_instance().nagivate. Many other scenes follow the same pattern, including dashboard, feed, scene_edit, begin and opening, and scene_edit also calls ParseUtils' is_initailzed. Since the misspelling is in the method's declaration, I rename the declarations themselves to navigate and is_initialized, not just the call sites.

A rename only compiles if every caller changes with it. So I update every call to navigate and is_initialized, and I probably still need to search the project for callers I haven't touched yet. I am not adding a compatibility alias because these are internal names; a stale caller will fail to compile, which is what I want. The route strings and the null-check branch stay exactly as they are. There isn't much to test beyond a clean build, plus a check that on_back still picks the feed or the app editor depending on whether parse_object is set.